AccessRelayCoreOrchestrator aliases System.Guid as GuidItem and uses that alias for its dictionary keys. The alias adds nothing and makes readers wonder whether GuidItem is a distinct type. The file should use plain Guid, with no change in behaviour.

The orchestrator holds two dictionaries keyed by identifier. One is `active`, mapping to `Active`. The other is `pending`, mapping to `BoundAccessRelaySession`. Both are declared with `GuidItem`, a using-alias for `System.Guid` that sits among the ordinary using directives. Because `using System;` is already at the top, `Guid` resolves on its own, so the alias is pure indirection. Its purpose is unclear, and it reads like a separate domain type.

I'll delete the alias directive and write `Dictionary<Guid, ...>` for both fields. The types compile to the same thing, so nothing changes at runtime and callers are unaffected. An alias is file-scoped, so code elsewhere can't depend on it. I still need to check the rest of this file for any remaining `GuidItem` mentions, such as method signatures or locals, since any I miss will stop the build. No new test is needed; the existing orchestrator tests passing after a clean build is enough.